The DNS probe host that the network check resolves is hard-coded. Its format should be readable from app settings with the current name as the default. Then the check can run against a replacement service or test setup, which already works for the service addresses and key.

Today the DNS check builds its probe name by formatting the current tick count into a fixed pattern. It then hands that name to DeviceNetworkInformation.ResolveHostNameAsync, with the config under construction passed as the async state. The tick count keeps each name unique so the answer cannot come from a cached entry. The pattern itself cannot change, so a test harness with its own service has no way to point the DNS probe anywhere else. The other client code is moving its addresses and public key behind AppSettingsBase.GetOrSetDefault with a VersionDependency. I am doing the same here with a static DnsProbeHost property, so the whole app uses one override mechanism.

I keep it as a format string, not a plain host. That way the tick placeholder stays and the probe still misses the cache. One edge case: an override without "{0}" would resolve the same name on every check, and a malformed brace would make String.Format throw, so callers have to supply a valid pattern. A test should check that the default still yields the old name and that an override set through the shell's --set is the name actually resolved.